The sprinkle-stick position lookup in the cupcake code spells its cached field "Sprickle", and its locals are named `arr` and `p`, which makes the code harder to search and read. Please fix the spelling and use descriptive names, with no change in behaviour.

This getter builds a list of transforms once and caches it. It collects every `Find_SprinkleStickPosition` under `SprinkleStickPositionManualSet`, inactive children included, then returns the cached list. The field it fills, `m_SprickleStickPositions`, is declared as protected in the base cupcake class, and that class has a near-identical getter that searches its own children. So the rename cannot stay in this file. The field declaration and the base getter have to be renamed to `m_SprinkleStickPositions` together with it, or this subclass stops compiling. Anything else that touches the old name still needs a search across the project.

While I'm in here, I'm renaming `arr` to `stickPositions` and `p` to `stickPosition`, since the short names say nothing about what they hold. The field is marked `[System.NonSerialized]`, so renaming it should not lose any serialized data in scenes or prefabs. The null check, the inactive-children flag and the caching stay exactly as they are. The only check needed is that everything compiles and that sprinkle sticks still land at the same positions as before.